Identifiers throughout the source generator carry spelling mistakes, for example "Defalt", "Containg", "Diagnosicts", "Semanticaly", "Impletations" and "Preambule". They make the code harder to search and read. The names should be spelled correctly everywhere, with generated output and behaviour left unchanged.

In this file, the `DtosFactory` extension `BuildInterfaceDefaltImplementationClassDto` builds the default-implementation class DTO for an interface. It prefixes the generated type name with `interfaceDto.CsharpContaingNamespace` unless the interface is in the global namespace. Both names are misspelled. The property is defined on the `JavaProxyTypeDto` record, so renaming it to `CsharpContainingNamespace` there forces this call site to change. The method rename also reaches the interface generator, which calls it when emitting the default implementation field.

I'm treating this as a pure rename across the project, including `ReportDiagnostics`, `IsSemanticallySameAttribute`, `GenerateImplementationsDictionary`, `GenerateClassPreamble` and `GenerateInstanceClassProxy`. I won't add aliases, because these are helpers within the source generator, even though some, such as `GenerateClassPreamble` and `GenerateInstanceClassProxy`, are declared public. The compiler will catch any missed call site. The one string that changes is the tracking name "GetInteraceImplementations", which becomes "GetInterfaceImplementations". Any incremental-generator test that checks step names by string needs updating. Existing snapshot tests of the generated source should still pass byte-for-byte.